The API wrappers look up their underlying occurrence through a registry keyed by the base occurrence type. Where the short name `BaseOccurrence` is ambiguous, or binds to a type other than the project core's, lookups break. Every wrapper, this coordinate-system one included, must keep resolving against the project core's registry.

This method checks that the API is initialized. It then calls SelfControler<BaseOccurrence>.FindInstance(this._ID), casts the result to OccCustomCoordinateSystem and throws ObjectInvalidException when that gives null. The short name `BaseOccurrence` relies on name lookup from inside QUADATO.Harness.API.Occurrences.Workspace. C# searches enclosing namespaces before using directives. So if a `BaseOccurrence` is visible in an API namespace, the call probably either fails to compile as ambiguous or quietly binds to a different generic registry. In the second case every lookup would return null and report a valid ID as missing. The same concern probably applies to `IOccPin` in at least one sibling file.

I'll spell out QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in full at each call site. A per-file alias, or renaming the other type, would also work, but full qualification is explicit and local. The cast, the null check and the exception message stay the same. The same edit is needed in the sibling wrappers under Workspace, Workdesk, Nailboard and CableDrawing. A test should check two things: a registered coordinate system is found by its ID, and an ID that belongs to another occurrence type still raises ObjectInvalidException.